When a request has already set an Authorization header, for example from an API key or a bearer token, the client still adds a Basic header as soon as a Username is configured. The "don't overwrite an existing Authorization header" check only applies when Password alone is set. Configuring both a token and a username therefore produces a conflicting or duplicate Authorization header. Basic credentials should be added only when Username or Password is set and no Authorization header exists yet. The operations in this API class should behave consistently with the other API classes.

In every operation of this class, the Basic block comes after the earlier auth branches. Its current condition is: Username non-empty, or (Password non-empty and HeaderParameters has no "Authorization" key). The explicit parentheses group the header check with the Password test only. So a non-empty Username enters the block unconditionally. The comments above the Add call say this outright: a Username triggers Basic auth whatever header is already present. The header check protects only the case where Password is set and Username is empty.

That grouping is the cause. The intent is clearly "have some credentials, and nothing has claimed Authorization yet", but the parentheses bind the wrong pair. When an earlier branch has already added "Authorization", the Basic branch calls HeaderParameters.Add with the same key. Depending on how that collection treats a repeated key, this either adds a second value or fails. I'd want to confirm which, but both outcomes are wrong for a request that already has a token.

The fix is to move the parentheses so the two credential tests are OR-ed together and the missing-header check applies to the whole thing. I considered dropping the header check altogether and letting Basic always win, or reordering so Basic runs first. Either would change which scheme takes precedence for existing callers, and the code already expresses "earlier schemes first, Basic only as a fallback". Regrouping keeps that ordering and only closes the Username path. I also keep the string building as it is: Username, a colon and Password, Base64 encoded and prefixed with "Basic ". The encoding itself is not part of the bug. The comments in each operation currently describe the Username-always behaviour, so they have to be rewritten to say Basic is skipped when a header is already present. Otherwise they contradict the code.

Edge cases follow from the new condition. With both Username and Password empty, nothing is added, as before. With only Password set and no prior header, Basic is still added, and the null Username joins as empty text. With only Username set and no prior header, the header encodes the username followed by a colon, as the first operation's comment notes. With any prior "Authorization" entry, Basic is skipped whether Username, Password or both are set. Whether the OAuth branches in other classes actually put an Authorization key into HeaderParameters still needs a look, because the skip only happens if they do.

The same condition appears in every operation here and in the sibling API classes. Some of those omit the parentheses entirely, but C# precedence gives them the same meaning. All of them need the identical regrouping so the client behaves the same everywhere. Any shared source these classes are kept in step with probably needs the same edit, or the fix will not last.

Tests should pin down four cases. First, Username "u" and Password "p" with no other scheme configured yields exactly one Authorization value, "Basic dTpw". Second, a configured API key or bearer token that writes Authorization, combined with a Username, leaves that single earlier value untouched and adds no Basic entry. Third, Password alone with a prior header also adds nothing. Fourth, empty credentials add no Authorization header at all.